Two spots in the Controls code use vague local names. The handler that opens the "IPF" menu link stores the URL in `str`. The loop that parses the index description lines stores the split fields in `str1`. These names say nothing about what the variables hold, so the code is harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the IPF handler, the code checks `FeatureMaster.MenuLinks` for the "IPF" key and reads the value into `str`. If that value is an empty string it returns; otherwise it passes the value to `System.Diagnostics.Process.Start`. The value is a link, so I'll call it `link`. In the description parser, every line of `_desc` except index 0 is split on commas with empty entries removed, and the result goes into `str1`. The row is kept only if there are at least six fields and `ExData.EODDatas.Get(_mid, str1[0])` is not null. When it is kept, field 0 goes to `_idxname` and fields 1 to 5 go to `_liDataW`, `_liDataM`, `_liData3M`, `_liData6M` and `_liData1Y`. The comment above that block already talks about "fields", so `fields` matches the existing wording better than `parts` or `cols`.

This is a rename of locals only. The conditions, the `>= 6` bound, the index order and the early return on an empty link all stay the same. Both variables are declared inside their blocks, so nothing outside them can refer to the old names and no other file needs to change. I still need to check that neither block already declares a `link` or `fields`, because that would fail to compile. No new test is needed beyond confirming the build passes and, if any tests exist for the description parsing, that the lists stay aligned.